The lighting export to CXL and XML files has several faults. When an export fails, the database is left open. Numbers come out with a comma in cultures that use one, so the files read differently from machine to machine. When merging into a CXL file, existing fixtures are never matched, so duplicates pile up instead of being replaced. A fixture type with no conversion can end up null. Fluorescent fixtures are never recognised as fluorescent. All of these should be fixed so exports are consistent and correct whatever the machine or file type.

Each of these is a small defect, but they all affect the same export, so I am handling them together. The first is in the method that ends with the error branch building `errorMessage`, showing it in a `MessageBox` and returning false. The successful path closes the database that `comCheck` holds. The failure paths only report the error, so the database stays open. I am adding a `finally` that calls `comCheck?.Dispose()`. That covers every outcome without repeating cleanup in each catch. It relies on two things I still need to check. First, `comCheck` must be declared before the `try` so the `finally` can see it. Second, disposing a second time after a successful close must be harmless. The null-conditional handles the case where the failure happened before `comCheck` was assigned.

`StrFormatDouble` writes whole numbers through an int cast and everything else with `ToString("0.00")`. That format uses the current culture, so on a German system 12.5 becomes "12,50". The output is a data file read by other software, so the separator must not depend on the user's locale. I am passing `CultureInfo.InvariantCulture` and correcting the doc comment, which currently says the culture decides. The whole-number branch uses a plain `ToString()` on an int, which has no decimal separator to worry about, so I am leaving it alone.

The two merge blocks, one for exterior uses and one for the interior fixtures, look up an existing fixture by reading a child element named "fixtureType" and comparing it, ignoring case, with `fixture.TypeOfFixture`. In a CXL file that element is called "typeOfFixture", so the lookup never finds anything. Every fixture is then appended at list position 0 rather than replacing the old one. Choosing the element name from `IsCxlFile` fixes both blocks. I am matching the existing pattern instead of adding a helper, because there are only two call sites and the ternary is clear. The comments above both blocks need updating so they name both elements.

When building a fixture, `FixtureTypeConvert.TryGetValue` overwrites the "" default with null on a miss, and the code then assigns that null to `fixture.FixtureType`. Anything that later writes or compares the value may then fail or write an empty element in an unexpected form. Coalescing to "" keeps the intent that the default already expressed. I am also updating the comment so it no longer describes the null without saying what happens to it.

`IsFixtureFlour` looks for "FLOUR" in `LightingType`, which is a misspelling, so no fluorescent lighting type ever matches. I am changing the search text to "FLUOR", which also matches both "fluorescent" and "FLUORESCENT" because the comparison ignores case. The method name keeps the misspelling. Renaming it would touch its callers, and that has nothing to do with the behaviour fix. Any caller that branches on this will now take the fluorescent path for those fixtures, which is what was intended, but I should look at what those branches emit.

Tests should cover the following. `StrFormatDouble(12.5)` gives "12.50" with the thread culture set to de-DE, and 120.0 gives "120". Merging a fixture into a CXL file whose existing fixture has a matching `typeOfFixture`, in a different case, replaces it rather than adding a second one, while the XML path still matches on `fixtureType`. An unmapped `FixtureType` produces an empty string. A lighting type containing "Fluorescent" is detected. A forced export failure leaves the database closed, and a successful export still returns without a dispose error.